Tests that start from a fresh launch can hang or flood the log. Log handlers subscribed by ErrorReporters in earlier, now-unloaded scenes are still attached to Application.logMessageReceived. Each one answers a logged error with another error, endlessly. Every fresh launch should begin without those leftover handlers.

Fresh calls EngineHost.Unload and then resets PlayerPrefs and touch input, but it leaves Application's static logMessageReceived event as it is. An ErrorReporter probably subscribes when its scene loads. Once the scene is unloaded, its handler still sits in the invocation list with a destroyed Target. When that handler runs on a logged error, it probably logs again, perhaps because it touches the dead object. That re-enters the event and loops. Because the event is static, the leftovers outlive every unload and pile up from test to test.

The event can only be added to or removed from through the public API. So I reach the backing field with reflection, using static and non-public flags, and rebuild its delegate. I keep a handler unless its Target is a UnityEngine.Object that compares equal to null, which means destroyed. Static handlers, with a null Target, and handlers from plain objects stay. That avoids wiping the whole event, which could drop hooks the test host itself relies on. If the list is empty, Combine on an empty array gives null, which is correct. A test should log an error after reloading a scene that holds an ErrorReporter and check that it returns once.